When the "syleVo VR" Bluetooth controller connects, input is switched on through a generic path rather than one that knows which controller just connected. The connect handling should set up that specific controller, including taking its key map, before polling starts. Listeners must still be told about the connection before input becomes active.

Today NativeMessageMgr_OnBluetoothStatusChanged checks whether arg1 equals "syleVo VR" on connect. If it does, it logs and calls StartJoystickInput, which only schedules the enable. After that, OnKeyDetectBTConnected listeners run. The trouble is that StartJoystickInput is given no device name, so nothing ties the controller's key map to the device that connected. I want to call SetCtrollerEnableByName(arg1) instead. It takes the name, applies that controller's key map, and still only schedules the enable, so the promise that listeners run before polling begins probably still holds. I need to check this in SetCtrollerEnableByName itself, because if it enables input right away, the ordering breaks.

The disconnect side stays as it is: any device stops input, and listeners hear first. The doc comment needs to say that connect now takes the key map. A test should connect "syleVo VR", then confirm the right key map is active and that the listener fires before polling starts.